Today the shared helper that shows the communicating popup never reports a successful communication; it only clears the popup. Some screens, such as settings writes, need a visible completion notice. Those screens should be able to ask for it, with their follow-up action running only after the user presses OK.

Right now ShowCommunicatingWith shows the wait popup, runs the communication with a fresh cancel id, and calls ShowCommunicationResult with false as the second argument. Going by the summary comment, a failure is notified and a success only clears the popup. On success it then invokes okAction directly. So no caller can get a success message. I want an optional needCompleteNotification parameter, defaulting to false, and I pass it through to ShowCommunicationResult. When it is set, that call is given okAction and should probably run it from the notification's OK, so I must not also invoke it directly, or it would run twice. The direct call therefore happens only on success without notification. The default keeps existing callers unchanged, which is better than a separate method duplicating the cancel handling.

I still need to check that ShowCommunicationResult really runs okAction on OK for a notified success, and how it treats okAction on failure. The doc comment needs updating. Tests should pin down three things. With the flag set, okAction runs exactly once, after OK. Without it, okAction runs immediately on success. On failure, the helper itself does not invoke it.